Entering a starting leave balance converts the hours into seconds using a legacy calendar flag, with the opposite polarity. The conversion should follow the company's setting for rounding thirds of hours, the same way the holiday and block-hours entry screens do. Otherwise stored credits can disagree for the same hours.

When the leave item is saved, the code sets CreditSeconds from NullableDate.ConvertHoursToSeconds. Its second argument is true only when QuaroTo.Global.LegacyFlags.CalendarHourRounding is set in m_oGlobal.Flags. The holiday screen builds its seconds from HolidaysUseShiftHours instead, so the two places follow different flags. A company can therefore get rounded seconds in one screen and unrounded seconds in the other. The company's DontRoundThirdsOfHoursToTensOfMinutes flag is the one setting meant for this, so I'm switching every caller to it.

The polarity matters. The new flag is a "don't" flag, so rounding must happen when it is clear: the test becomes `== 0` with no negation. Simply swapping the enum inside the old `! (... == 0)` would invert the behaviour. I'm also rewording the comment about Init and the rounding flag. The other flag references in the sibling files are changing at the same time (leave-summary days moves to the company enum, while leave-type holiday flags and select-person options change to other enum values), so this call should match them. A test should pin down the argument: true when DontRoundThirdsOfHoursToTensOfMinutes is clear, false when it is set. It should also check that the same hours give the same seconds here as on the holiday screen.